The summary stats of a recording show "Raw Concentration" and "Mean Calibration Particle Diameter" on the wrong kind of recording. These items appear for sample recordings and not for calibration recordings. They should appear only for calibration recordings, because only calibration recordings have these values.

When ProjectItemSummaryStatsDataService builds the first summary group for a recording, it always adds the blockade rate and blockade count. It then adds the raw concentration and the mean calibration particle diameter only if `recording.RecordingType == RecordingType.Sample`. Both values come from `CalibrationRawConcentration_pPerMl` and `CalibrationParticleDiameter_nm`, which are calibration properties. The condition is simply inverted. The fix is to test for `RecordingType.Calibration` instead. I am not switching to an else branch or a negation, because the recording type may probably have more than two values, and this is only about calibrations.

A test should build the summary for both kinds of recording. For a calibration recording, the item titles should include "Raw Concentration" and "Mean Calibration Particle Diameter". For a sample recording, they should not include "Raw Concentration". To create the calibration recording in the test, I can use the test project's existing `AddRecording` helper with `RecordingType.Calibration`. In the same pass I am also touching the test project's blockade-count helpers and a few related spots.